Remote directory listings from Windows-style FTP servers are sometimes cut short. A listing is often truncated partway when the server sends it in smaller pieces or with pauses. Listing dates also come out month first (MM/dd/yyyy), when the app shows dates day first elsewhere. As a result, remote file dates read wrong and sort wrong, so January and February files end up out of order. The full listing should always be read until the server finishes, and remote dates should be shown day first.

The listing loop calls _ClientSocket.Receive into a 512-byte buffer and keeps going only while a read fills the whole buffer. A TCP read can return fewer bytes at any time, for example when the server writes in small chunks or pauses between writes. When that happens the loop stops early and drops the rest of the listing. The server actually marks the end of the listing by closing the data connection, so the right test is to keep reading until Receive returns 0. The existing catch already sets read to 0 when Receive throws, so an error still ends the loop. Decoding each block on its own stays valid because code page 1252 uses one byte per character.

For dates, the Windows listing line has the form MM-dd-yy or a longer MM-dd-yyyy. The code builds FileDate from substring 0 and then substring 3, which keeps the month first. I'll swap those two pieces in both the eight-character branch and the longer branch. The year handling, with its century pivot based on the current year, stays as it is.

For tests, the fake data socket should send the listing in 100-byte pieces with pauses, so that a short read comes before the end. The parser expectations become dd/MM/yyyy. A UI test should check that a January file shows as 20/01/2024 and that sorting by the date column puts January before February. Other code that compares or parses these date strings probably needs a look too, so that it reads them day first.